Several identifiers in the installer UI code are misspelled: TryAddProccess, the pipe variable pippe, InstallPathHelper.IsRequiredSizeOverlowed, and the unistallKey/unistallKeyPath registry variables. These typos make the code harder to read and search, and they leak into tests and callers. The names should be spelled correctly everywhere they are used, with no change in behaviour.

In the running-apps view model, the static helper TryAddProccess tries to wrap each process found and add it to the collection, leaving out any process that cannot be wrapped. It is called from a foreach over telreZoProcesses, so renaming it to TryAddProcess means updating that call too. In the same file, the updater shutdown path opens a NamedPipeClientStream called pippe, connects with a 5000 timeout, checks IsConnected, and hands it to a StreamWriter that writes QuitCommand. Renaming pippe to pipe touches the using declaration, the Connect call, the IsConnected check and the StreamWriter constructor. These are purely local, so nothing outside the file breaks.

IsRequiredSizeOverlowed is public on InstallPathHelper, so its rename has to move together with its callers: the install-path validation in the options view model and the two assertions in the tests. Other callers may exist, and I still need to search the solution for them. The unistallKey rename in the registry lookup is local to that method. I am choosing a plain rename rather than keeping a misspelled alias, because nothing suggests an outside consumer needs the old name. The existing test should still pass: ulong.MaxValue overflows and 1 does not. That confirms the renamed method behaves the same.